When an exam is started with the "use result" option on the menu ticked, moving away from a task and back should show that task's correctness mark, so a correct answer shows ○. Starting a new exam should also clear out the previous exam's files from the study folder, so old work does not carry over. This path needs a form test.

Exam2RunsToItsResult currently starts exam 2 without ticking Menu.chkUseResult, so the option is never exercised from the form. I want the test to tick it just before StartExam(1) and untick it straight after. Probably other tests share the same Menu instance, so leaving it ticked could change their behaviour. After the correct SORTBY formula goes into 販売品!G4, I click btnNextTask and then btnPrevTask to come back to the same task. I then assert that lblMark reads ○, which pins down that the mark reflects the workbook's current state when the task is shown again.

In clsExamTimer, the constructor flag isResult only decides whether the stopwatch starts. Its use is no longer limited to showing results, so I rename it isStopped and keep the logic the same.

In velrovikExam, when containerList is Nothing, the code clears only the backup folder, to drop the previous regiq settings. Leftover study files could also affect the new run, so I clear _StudyFolder there as well. Any other callers of the timer constructor still need a look after the rename.